In the host's farm scene the eggs part is empty, so nothing eggs-related can be driven through the farm. A player (or a scripted run) cannot open the egg tray from the main menu, drag an egg onto the lamp or the bin, hatch it, refill hatch energy, buy a tray, page between trays, or name the hatched monster. The egg tray should be built with everything it needs, so the eggs jobs on pages one and two can be exercised end to end against a server. The egg-gen and gasha panels can follow later.

Right now `FarmEggs` has an empty body. Nothing creates an egg tray panel, and nothing puts a button on `mainMenuUI` to open one. A command like "click EggTrayButton" finds no object. `EggTrayManager` never wakes, so none of the hatch, refill, remove or buy flows can run. The egg tests I want, which hatch from tray pages one and two against a festival server, have nothing to talk to.

`EggTrayManager` expects its references to be set by hand. It needs the lamp object and the egg shown in it, the trash object, a parent for the slots, an egg prefab, a material list, the hatch button, the tray-number and recharge-time labels, and four confirm panels. It also needs the hatch-show fields. Other panels use the same field names, so I give every object a name of its own and assign it directly. Matching fields by name would let one panel pick up another's objects. Every panel follows one pattern: it starts inactive, and a `ChangeUIButtonClick` on a main-menu button hides the menu and shows the panel. I fold that into a small `Panel` helper with an `fbOnly` flag for panels a guest cannot open. I also add helpers for hidden children, labels and buttons.

The lamp and the bin live outside the tray, at the scene root, and stay active. The lamp's `LampButtonClick` must already have woken when the tray's `OnEnable` reads `LampButtonClick.Instance`. If the lamp were a child of the inactive tray, that read would come too early. Both the lamp and the bin get a large `BoxCollider` at z 0, because NGUI's drag scripts raycast from the egg along z. The bin also needs an `Animation` component. The tray gets 12 slot objects named "box" under a `UIGrid` with four per line and 100-unit cells. Each slot holds a "sprite" child and a "banner" child carrying a `UISprite`. `eggMat` becomes a list of eight null materials. The egg prefab and its "model" child are placeholders made into a prefab.

The hatch show is the same on the tray and on the egg-gen panel. The field names match there too: `eggHatchParent`, the genus and species labels, `shareButton`, `inputNameUIPanel`, and the confirm and error name panels. So I write one `Hatching` routine that takes the panel as `dynamic` plus a name prefix. The two manager classes probably share no base type I could use instead, and duplicating the wiring would let the two copies drift apart. Reading back through `dynamic` needs explicit `GameObject` casts. The naming input sits under its own hidden parent, which opens when the show ends.

The confirm buttons need the right flags. The OK buttons set `isOKButton` together with the flag for their flow (energy refill, remove egg, buy tray). The cancel buttons and the can't-wait button set only their flow flag. The left arrow sets `isLeftButton`; the right arrow keeps the default. The egg-gen and gasha panels are only given empty builders for now. Dragging also needs support outside this scene. The command set gains "drag NAME ONTO", which sends what NGUI's UICamera would send. It sends OnPress on the egg, then OnDrag with the pointer's move in screen pixels, then the release, then OnDrop on the target.

The first test gives a guest 14 eggs. It opens the tray, clicks the right arrow, drags egg "01" onto EggLamp and clicks HatchButton. It then expects a third monster and "TrayGenusLabel: Alpaca". It also expects the stored eggs to lose exactly the last one, matched by genDate, and the stored monsters to gain an Alpaca. Opening the tray waits for an object named "00", which is probably what the tray creates when it fills its slots; I still need to check that. Refill, remove, and buying trays deserve similar tests.